Several methods in the WinRE support code use cryptic or misspelled local names that make the boot-configuration and recovery logic hard to follow. Examples are a GUID called boostSdiDev, a diskpart script held in diskpat, single-letter names like v and s for the mounted virtual disk and its volume path, and a throwaway reef variable. Some expressions also carry redundant casts and ToString calls. I want these methods cleaned up so the names say what each value is. Behaviour must stay exactly the same, because this code edits the BCD store and partitions disks, so any change is risky.

PrepareWinRE copies boot.sdi into the product folder on C:. It creates two GUIDs, one for the new PE boot entry and one for the ramdisk SDI device, then creates both objects in the BCD store. It sets the SDI device's partition and path, and points the boot entry's device and osdevice at the wim through that SDI device. The GUID names are pEBootEntry, which has awkward casing, and boostSdiDev, where "boost" is plainly a typo for "boot". Both names show up in many places, so anyone reading the ramdisk wiring trips over them. I will rename them to peBootEntry and bootSdiDevice everywhere they appear, including the return value, which callers use as the new boot entry id.

In the same method, the interpolated strings call ToString() inside braces, and the concatenations do too. Guid's default ToString gives the "D" format with no braces in both cases. Interpolation and string concatenation both end up calling that same default formatting, so I can drop the explicit ToString() calls and get identical output: a lowercase hyphenated GUID wrapped in the literal braces we add. That matters because the BCD identifiers must stay in the exact same form. I leave the numeric element and type constants alone. Giving them named constants would be a separate and larger change, and the existing comment already documents the ramdisk type.

In the partition-search loop, (uint)(0) is just a noisy way to write 0. A literal 0 converts implicitly to uint, so writing it plainly keeps the same range, zero through nine inclusive, with the same <= 9 bound.

The diskpart block stores its script in diskpat, which looks like a truncated or misspelled word. I will call it diskpartScript, to match the existing diskpartScriptPath next to it. The script contents and the File.WriteAllText target stay unchanged.

In MountVirtualDisk, I rename v and s to virtualDisk and volumePath. In RestoreWinREusingISO I use virtualDisk for the local as well, and it has to be renamed in both places. It is declared null before the try and detached with a null-conditional call in the finally block. If I miss the finally usage, the code will not compile, and the null-conditional guard has to stay for the case where mounting throws before assignment. In the build-check loop, reef only exists to reach .Build, so I read image.ProductVersion.Build directly. ProductVersion is the same expression either way, so its evaluation does not change.

All of these are local renames or expression simplifications that the compiler checks, so nothing else in the project should need edits. The one value that leaves the class is the Guid returned from PrepareWinRE, and its name does not matter to callers. There is little to add as a unit test, since the methods touch WMI, BCD and real disks. If anything is pinned down, it should be that the brace-wrapped GUID strings given to CreateObject and SetFileDevice match the earlier format exactly, for example by comparing $"{{{guid}}}" with "{" + guid.ToString() + "}". A clean build is the main check.